The special packing-list/invoice print form (ExpPkInvPSpecial) does not build. Its printing and Excel export routines use many working values, such as totals, column widths, field pieces, department codes and remarks, that the form never declares. It also calls a routine that should show a progress panel while a document is produced, and that routine does not exist. I need the form to compile again and to show the same progress panel that its sibling print forms show. Those sibling forms are being fixed in the same way, so this form should not stay the one that is broken.

The form already declares its Excel objects (oBook, oSheet) and TaxIndex at class level. Its routines probably also read and write values like PiRec, VOTP1, OTAMT, the FldChr pieces, the NBRATLE/NBRBTLE counters, the running totals TTNW/TTGW/TTMEA/TTPKG, and DEPTCODE/DEPTDIR, none of which are declared. Under Option Explicit each one is a compile error. These values are passed between the header, body and footer routines, so local declarations would not work. They need to be class-level fields.

I will give each field the type the sibling forms use for it, so the code stays consistent across the family. Loosely used scratch values become Object. Codes and flags become String. Totals and widths become Double, FONTSZ2 becomes Single, and BndLin, BTLOK and Rect become Integer. In VB, "Dim a, b As Object" gives every name in the list that type, so the grouping in each line matters. Names this form needs that the siblings do not, such as LW, LH and RH, will be Double. I still need to check that no routine relies on a String value being coerced to a number in a way an Object field would have hidden.

The missing progress routine should make PanelBar, ProgressBar1 and LabelBar visible. It places and sizes them using ScrRate and ScrRate2 so they scale with the screen, docks the bar at the top of the panel and resets the bar's value to 0. Those three controls must exist in the form's designer, and ScrRate and ScrRate2 must be reachable from this form; both still need a look. The siblings are also gaining "Handles MyBase.Load" on their Load handlers, so I will check whether this form's Load is wired. A test should confirm that the form compiles, that the panel appears with the bar at 0 each time, and that the totals add up correctly when a document is printed.